The lab object setup code sets position and rotation limit types with bare integers such as 0, 1 and 2. A reader cannot tell what each number means without looking up the limit handling. These numbers should be replaced with named values across the lab object scripts. The goal is readable, consistent setup code with no change in behaviour.

In this flask setup, `limitPXType`, `limitPYType` and `limitPZType` are set to 2, and `limitEXType`, `limitEYType` and `limitEZType` are set to 1. Nearby context makes the intent clear. The position limits pair with `limitMinPosition` and `limitMaxPosition`, a range taken from the desktop bounds and shrunk by halfR on x and z. The euler limits pair only with `limitMinEulerAngles` set to zero, which pins the rotation. So 2 means an interval, 1 means fixed, and 0, used in other scripts, means no limit. I'm adding named constants `ConstLimit.LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL` for these. I prefer named constants over an enum because the fields appear to be integers, and that avoids touching the field types or any code that reads them.

Each constant must equal its old literal exactly, otherwise behaviour changes silently. The same replacement is needed in every script that sets these fields. That includes the velocity types (`limitVXType` and the others) where they appear, and the mixed cases that use 0. A test should show that objects still stay inside the desktop bounds and keep the same fixed orientation as before.